The owner-position skill effect crashes when the owning player can't be found on the map's middle layer, for example if the player has left or isn't loaded yet. The effect should still start and run its remaining stages instead of throwing.

In DisplayEffectOwnerPosition, the player is looked up with DisplayMap.mLayerMid.find_object(this.mParam.ownerID) and cast with "as" to DisplayObjectPlayer. That lookup or cast can yield null. The code then calls CloneEffect(2.5f) on the result without a check, so a missing owner throws a null reference. Setup stops there, and the callbacks for mOwner and mPosition are never wired, nor is TheInit called.

The smallest fix is to set mOwner.EffectObj to null when the player is absent and let the rest of setup run unchanged. Bailing out early would skip wiring processComplete1 and processComplete3, which could leave the effect never completing. I still need to check that mOwner's own handling copes with a null EffectObj. A test should build the effect with an ownerID that isn't on the layer and confirm that initialization doesn't throw and that the completion callbacks are still assigned.